When the default GUI hierarchy layout is configured with separateCanvases turned off, building it fails. The extra text2D and overlay canvases do not exist in that mode, yet the layout still tries to use them. Moving a screen text into world space, which the screenshot tool does for its capture, fails for the same reason. The layout should build on a single canvas, and screen texts should still be taken into world space.

Right now the setup block after the canvases are created unconditionally adds a GUIHierarchyWorldSpaceCanvasHandler to text2DCanvasData.canvas and another to overlayCanvasData.canvas. The comment even says those canvas data are never created when separateCanvases is off, so with one canvas this dereferences null and initialization stops. The fix I want is to create each handler only if its canvas data exists, and to correct the comment so it says neither handler is made in that case. Later code that uses text2DCanvasWorldSpaceCanvasHandler or overlayCanvasWorldSpaceCanvasHandler probably needs a look to confirm it tolerates null. That excludes the hidden registration of the draw tool on the overlay handler, which sits inside the same guarded block.

The transfer of a screen text into text2DWorldSpaceWrapper has a similar problem. It passes worldSpaceCanvasData.canvas as the reference canvas, and worldSpaceCanvasData is probably also absent in single-canvas mode. In that case I fall back to manager.canvas, which is the one canvas everything lives on. I prefer this over making the transfer bail out, because the screenshot capture still needs the text reparented. A test should build the layout with separateCanvases false on the prefab and assert IsInitialized. It should then call TransferToWorldSpace on a kText2D and assert that its hierarchy element's parent is named text2DWorldSpaceWrapper.